The map, level and ad test classes each keep their own copy of the same helpers: finding an active object by "NAME/path", reading the text an object shows, marking the first levels destroyed, and writing private statics. Each class also resets session state (language, the one-time award, the rating) in its own way, and some state, such as mute and the system language, is not reset at all. A test's result can therefore depend on which class it sits in or which tests ran first. Every test should start from the same fresh session and use one shared set of helpers.

Today MapTests starts each test in its constructor by setting PUBLIC.language to English and zeroing SCENE's private "award" field through reflection. The ad tests' Fresh does something else: it sets the language to NONSET, zeroes award, sets "ratingN" to -1, and has its own private SetStatic. LevelTests resets none of this. ObjBase.mute and the LANG environment variable are not reset anywhere. These are statics that last for the whole run, so one test's leftovers reach the next, and whether they do depends on the class the test is in.

The lookup helpers are copied too. MapTests has Find and LevelTests has At, and both split the path at the first slash. They look up the head with Play.Find, which today is just GameObject.Find, then call transform.Find on the rest and return the child only if it is active in the hierarchy. Each class then defines Shown as the TextMesh text under that object. Destroyed exists twice. MapTests calls the three-argument AddResults with three stars. The ad tests call the two-argument form with the full population. They should mean the same thing, and I expect a full population earns the stars, but I need to check that before choosing one.

I will put all of this in Play. The Play constructor already calls ACCOUNT.Reset and TouchObject.ClearLock, so it is where a fresh session starts. I will add LANG set to en_US.UTF-8, PUBLIC.language set to NONSET, mute set to false, award set to 0 and ratingN set to -1. Setting the language to NONSET and giving the game an English system language is closer to a real first launch than forcing English, the way MapTests does. The game should then pick English itself, but I still need to confirm how it reads LANG. SetStatic and Destroyed become public statics on Play. Destroyed keeps the two-argument form the ad tests use. BANNER's statics stay in the ad tests' Fresh, because only those tests use them.

For lookup, I will make Play.Find take the whole "NAME/path" form and pass it to Player.Runner.Find, so the test finds objects the same way the player's script does. Play.Shown sits on top of it. I could have kept a slash-splitting helper in the tests, but then the test and the player could disagree about what counts as found. Because of this change, every caller of Play.Find with a plain name now goes through the runner. I have to check that the runner's lookup returns the same objects as GameObject.Find, including names like "BUTTON-PLAY(Clone)" and "PIECE-1(Clone)0". It must also return null for a path below an object that is missing or inactive, because LevelTests asserts Null on "EXTERMS-PANEL(Clone)/bang/butt".

After that, MapTests loses its constructor, its lookup helpers, its Destroyed and its Reflection import, and keeps only Pic on top of Play.Find. LevelTests keeps Fill, rewritten to use Play.Find, and uses Play.Shown in Kills and the counter checks. The ad tests drop their own SetStatic and Destroyed, and their Reflection import moves into Play.

The existing tests are the check. The Russian-to-English intro switch, the "Recruit" rank shown on a fresh map, and the award that is armed only once after three levels all depend on the reset state. They should pass in any order and in any class. A sound-dependent test would catch mute leaking from one test to the next. The exterms panel check pins down that the runner's lookup honours inactive children.